The background type names in the template files library are being changed to say what each kind of background is: a single colour with an image, or several images. The image-collecting code in AlbumMaker still uses the old names, so it no longer builds. It needs to keep finding every background image a template uses.

When a single template is present, the image-collecting code looks at the background type. If it is Picture, it adds BgElement.BgPicture to templateImages, either only when not already there (asUnique) or always. If it is Layered, it walks BgElement.Items. The shared files library is renaming these enum values to BgType_SingleColorWithImage and BgType_MultipleImages. The new TemplateFile and the page template tests already use the new names, so these two comparisons have to follow. The work is only the renaming. The asUnique handling and the loop over Items stay as they are.

I could keep Picture and Layered as aliases in the enum, but that would leave two names for one value and keep the old, unclear wording alive. The enum is probably written by name through XmlSerializer. Templates saved under the old names therefore still need a look, to see whether they will read back. The remaining uses of the old names elsewhere in the project also need updating.

A test should pin down two things. A page whose background is a single colour with an image should add its BgPicture once when asUnique is set. A page with several background images should add each item's picture.